Several test classes each find the unit editor's slot-layer button and tap it in their own way: a private helper in the fleet tests, and a long inline lookup in the mission and cruise tests. Selecting a layer in the editor should work the same way everywhere, from one shared place.

In this mission test, after opening the "UnitEditor" page, I switch to the weapon layer. I do it by finding the one VSUnitEditorSlotLayerButton whose slotLayer is SlotLayer.Weapon and passing it to Tap. FleetTests has a private helper for the same step, but it invokes the Button's onClick directly. So the same user action goes through two paths, and the lookup is copied into CruiseTests as well. I move that helper onto GameFixture as a public static, next to Fit, and call it here. Fit is already reached here without a qualifier, so the new helper probably is too, but I should confirm how GameFixture's members come into scope. The choice of onClick over Tap follows the helper that FleetTests already relies on.

The Single lookup stays the same, so a missing or duplicated layer button still fails loudly. The following Fit still depends on the weapon layer being active, because it looks for a part button whose partData.installOn is 0. GameFixture needs UnityEngine.UI for Button. CruiseTests should also use the shared helper. The repo-root lookup, copied across LuaTests, BattleTests and GameServerFixture, can be shared from GameServerFixture at the same time. The mission test should still fit the granted Human_WeaponLight1, push the unit on leaving the editor and enter battle.